Every GUI test class keeps its own private copies of the same helpers. Each has a loop that pumps the WinForms message queue until a condition holds, a control finder, and reflection into MainForm. BoardTests, GameBusinessLogicTests and the games-list tests differ in small ways: timeout length, failure message, and whether the condition is described at all. Fixing or improving one copy does not reach the others. I want the GUI tests to share one set of helpers. The games-list tests should wait and find controls exactly as the other game-window tests do, and a timed-out wait should say what it was waiting for.

The games-list test class has two private static helpers. One is Find<T>, which searches a parent's controls recursively by name and takes the first match of type T. The other is WaitFor, which loops until a condition is true: it calls Application.DoEvents, sleeps 10 ms, and fails with "timed out" once DateTime.Now passes ten seconds. BoardTests and GameBusinessLogicTests each define an almost identical PumpUntil. Theirs takes a description and an 8000 ms default and uses UtcNow. They also carry their own Find, AllControls, GuiOf/LogicOf, Click and Join helpers. GameBusinessLogicTests' Find is even written differently, as a cast over First(c => c is T).

The need is plain drift. Three copies of the same pumping loop already disagree on timeout, clock and message. I am pulling them into one internal static class, GameWindow, and each test file will reach it through `using static GameWindow`. That way the call sites keep their short names (PumpUntil, Find, Click) and need no prefix. A base class would be the other obvious choice, but the test classes have nothing else in common. xUnit classes also gain little from inheritance here, and static helpers do not tie any test to a fixture lifecycle.

In this file the change is small. WaitFor disappears and every call becomes PumpUntil with just the condition, which relies on the defaults. The shared default is 10000 ms, the same ten seconds WaitFor used, so none of these waits gets shorter. The failure text becomes "timed out waiting for the condition (10000 ms)" instead of "timed out". That is slightly more useful, and I can add a description at specific call sites later. The local Find goes away in favour of the shared one, which keeps the OfType<T>().First() form this file already used. With WaitFor gone, System.Threading is no longer needed here. The `Message = MonopolXP.Message` alias is not needed here either, so it can be dropped. I should check that nothing in this file refers to Message unqualified before I remove the alias.

There are edge cases with `using static`. GameWindow lives in the global namespace while this file sits in MoneyPolyTests.Gui. The static import still resolves, but any member names that clash with locals will be shadowed. That works against me, because a leftover private Find in the class would win over the import quietly. So both private copies have to go, not just the WaitFor callers. The other test files move to the same import in the same pass. Their PumpUntil calls already pass descriptions and simply get the longer 10 s default. GameBusinessLogicTests' Find switches to the OfType form, which behaves the same for the first match of type T.

The Join logic from BoardTests and GameBusinessLogicTests also moves into GameWindow, with an optional server game and an optional third player. Join and NewServerGame are shared from then on, so those tests should keep seeding the same ids (1, 2 and 3), PKs and tokens they used before.

For verification, the existing games-list tests should pass unchanged in behaviour. They cover the table list appearing, the time ticking, a table changing and a table being deleted, and the form coming back after MainForm closes. The board and business-logic suites should pass on the shared helpers as well. No new assertion is needed, because the point is that the same waits still hold within the same ten seconds.